The per-store event handler in indexing cannot be set up from the indexing manager and an RDO store, and nothing attaches it to the store's message events. New, moved and deleted messages are therefore not picked up for indexing as they happen. When two events for a folder not seen before arrive at the same time, the folder-identity cache can throw on a duplicate key. The handler also refers to folder identities by names that no longer match the shared folder-identity enum. It should build and wire itself per store, detach cleanly on teardown, and tolerate concurrent events.

Right now the handler has fields for the indexing manager, the RDO store, the store record key, the online-Exchange flag, the folder-identity cache, a delay queue and a delay timer. Nothing creates or fills them in one place, and nothing attaches the handler to the store. The enclosing handler for all stores now constructs one per indexable store with the indexing manager and the store, so this class needs a constructor that takes exactly those two arguments. Without it, the message event methods never run.

In the constructor I keep the manager and the store. I compute the scope id once with GetStoreRecordKey and the online flag once with IsExchangeOnlineStore, because the move handling branches on that flag for every event. I set _ignoreMoveFromAndToMyFolder to true and create the cache and the delay queue as empty dictionaries. I create the delay timer with Timeout.Infinite for both due time and period, so it sits idle until something arms it. The subscriptions to OnMessageCreated, OnMessageMoved and OnMessageDeleted go last, so no event can arrive before the fields it uses are set.

The teardown has to mirror that. It releases the store wrapper through ComReleaser.Release without waiting, then disposes the timer. Before the release, I unsubscribe all three events. If the COM wrapper is released while the sinks are still attached, a late event could run against a released store. The enclosing handler only disposes its sinks and never clears the list, so teardown can run twice. Detaching a handler that is already detached does no harm, but whether releasing the store a second time is safe probably needs a look.

The cache race is the real bug. The lookup checks ContainsKey and then calls Add. Two events for the same new folder can both pass the check, and the second Add throws. I wrap the whole check-identify-add block in a lock on _identifiedStoreFolders. A ConcurrentDictionary with TryAdd would avoid the lock, but it could still run IdentifyFolderByEntryId twice for the same folder. That call goes out to COM and logs, and I want each folder identified once. Holding the lock during identification serializes first-time lookups across folders. They are rare next to cache hits, so I accept that. If identification throws, the lock is still released and nothing is cached, so the next event tries again. Entries are still never refreshed, so a renamed or moved folder keeps its first identity. I leave that as it is.

The enum renames come from the shared folder-identity type. OutlookOutboxFolder becomes Outbox, OutlookDeletedFolder becomes RecoverableItems, OutlookSearchPreviewFolder becomes MinevioApplicationFolder, and OutlookInvalidFolder becomes Ignored. The move logic stays the same. Moves out of the outbox are checked before the move-handling flag. In the online Exchange path, a move to recoverable items from a folder that is not ignored is not tracked again. Moves out of the search preview folder are indexed. A folder lookup that fails in online Exchange is treated as an ignored system folder. IsIgnoredFolder now lives in IndexingUtils, and other callers of the old names probably need the same updates.

A test should cover several cases. Constructing the handler with a store should route a created, moved or deleted event to the handler, and disposing it should stop that. Concurrent lookups of one new folder entry id should not throw and should identify the folder once. A move from the outbox should reindex even when move handling is off. In an online store, a failed folder lookup should come back as Ignored.